The normalized map generator tests use a fixture whose level transition has no source asset, no activation policy and no surface binding. Real packages carry all three, so the generator's handling of textured transitions goes untested. The test package's transition should look like a real one, and the generator tests should keep passing with a presentation catalog that can resolve that transition's material.

Right now the test setup gives the compiler a default profile and an asset catalog. The catalog holds only the cube mesh, used as both the UV-stable box and the two-sided door plane, plus the dry-chasm material. That is enough while the fixture's LEVEL_UP transition carries no texture. Once the shared test package gives the transition a SourceAssetId and a surface binding whose TextureIdentity is TransitionTextureIdentity, the compiler will probably look up a material for that identity in the catalog. With no entry it would likely fail or fall back, and either way the test would no longer reflect the real setup.

So I'm giving the catalog's Materials one entry, keyed by TestMapPackage.TransitionTextureIdentity, with TransparencyMode "OPAQUE" and a plain Standard-shader material. I use the constant instead of repeating the string so the fixture and the catalog can't drift apart. I'm also widening the setup comment to say the catalog holds the transition's material. A single opaque entry is the minimum the binding needs. Whether the compiler also needs other transparency modes or more entries still needs checking against its lookup code. The tests should confirm that generation succeeds with this binding and that the transition resolves to the catalog material.